The fade code's volume-curve helper has misleading names. The method is spelled "CurbedMultiple" when "curved" is meant, and its local variable "Multiplere" gives no hint that it is the base of an exponential curve. Please rename both so the fade logic is easier to follow and maintain. The fade behaviour and the numbers it produces must not change.

The helper maps a linear fade position to a value on an exponential curve. It picks a base b, which is 0.28 * volCtrl.Volume + 2 when volCtrl exists and 30 otherwise. It then returns (b^x − 1)/(b − 1), which sends 0 to 0 and 1 to 1. Its result is assigned to CalledFrom.FadingVolumeMultiple in both the fade-out and fade-in branches. The name "CurbedMultiple" is a misspelling of "curved", and "Multiplere" is an unclear name for what the comment already calls the base b. I'm renaming the method to CurvedMultiple and the local to curveBase. I'm keeping the structure and constants exactly as they are so the behaviour stays identical. A broader rewrite of the clamping or threading around the calls is out of scope.

The method is private, so the only callers to update should be the two assignments in the fade loop, though I'll search the project to confirm nothing else references the old name. I'm leaving the odd indentation inside the method alone. This is a pure rename, so no new test is really needed. If one exists or gets written, it should check that 0 maps to 0, 1 maps to 1, and 0.5 at base 30 gives about 0.15, as the comment states.